The inventory assets accounting screen, which produces the inventory details schedule (재고내역부속명세서), has fallen out of step with the shared definitions the rest of the accounting module now uses. Its account lookups, product lookup, currency display modes, menu code and report code all refer to older names. The screen also registers its navigation bar and saved column widths under an unrelated menu code. It should build again against the current shared names, identify itself under its own inventory-assets menu entry, and keep filtering and showing domestic, foreign and dual-currency data exactly as it does now.

This screen talks to shared definitions in several places. It loads the account filter list through `Net_Define.CLIENT_DATA_SET` with `code.acc_cd`, both at init and on language change. It loads products through `Net_Define.PROD_SELECT`. It initialises `ucGridNavBar1` and saves grid column widths under `AccessMenuCode.EDIT_REMAIN321`. It prints with an unqualified `ReportCode.INVENTORY_ASSETS_ACC_FORM`. It also branches throughout on `DisplayCurrencyWay.Country`, `Display_FC` and `Display_Dual`. The neighbouring screens are being moved to a consistent naming scheme at the same time. The journal screen switches to `DisplayCurrencyWay.VND`/`VND_FC` and `AccessMenuCode.JOURNAL`. The bank book screen switches to `Net_Define.Net_GetBankBook` and `AccessMenuCode.BANK_BOOK`. The purchase diary switches to `Net_Define.Net_GetAcclist_Info` and `DisplayCurrencyWay.FC`. So this file has to follow the same scheme, or it will probably stop compiling once the old names are gone.

The change is a rename, and behaviour must not move. The currency mapping carries the most risk. `Country` means domestic currency only, and becomes `VND`. `Display_FC` means foreign currency only, and becomes `FC`. `Display_Dual` means both, and becomes `VND_FC`; the journal screen's comment about "VND/" plus the FC type in BOTH mode supports this. I have to apply the mapping the same way in every place it appears. That covers the four row-pruning loops over `dtBaseIn`, `dtBaseOut`, `dtChitIn` and `dtChitOut`, the matching loop over `dv.Table`, and the band-building block. In that block, the `_CC` and unsuffixed amount columns are hidden when the mode is FC, and `_FC` columns are hidden when the mode is VND. If I swap even one comparison there, a whole set of columns would disappear quietly.

For the menu code I move to `AccessMenuCode.INVENTORY_ASSETS_ACC` rather than keep `EDIT_REMAIN321`. That older code looks unrelated to this screen, and the new one matches the report code name. The nav bar init and the `setGridColumnWidthInfo` call must use the same code. If they differed, widths would be saved under one key and the nav bar would be set up under another. One side effect is that widths users already saved under the old code probably won't carry over; I should check how the width store looks them up.

For the report I write `ValvaVio.ReportCode.INVENTORY_ASSETS_ACC_FORM` in full rather than rely on a using directive. The other screens do the same, which suggests a name clash with a `ReportCode` visible from `AccountManager`, though I still need to confirm it. The procedure calls become `Net_SetCustomer_Info` for the account filter and `Net_GetProduct_Info` for products. Their argument lists stay as they are ("8", language and filter; "4", language, decision and an empty string). I need to confirm that the new procedure names expect those same parameters and return the same first table.

The account code filter uses `code.ACC_CD` in both `init` and `changeLanguage` on `ucType12`. The `"FA_ACC_CD"` column name stays the same. Other untouched references in this file to the old names, if any remain, still need a sweep, because the compiler will be the final check.

To test, the first requirement is that the project builds. On the screen, I check each currency mode with the quantity checkbox off. VND should keep rows and columns the way Country did. FC should drop rows with a zero `AMOUNT_FC` or a different FC type, and show only the FC columns. VND_FC should keep only the chosen FC type and show both sets of columns. With quantity checked, no row filtering should happen. I also confirm that column widths persist across reopen under the new menu code, that the account and product lookups are populated, and that the report opens.